The shared UI helper that tests whether a point lies within a rectangle has a name claiming the opposite: it is called as if it answers "is the point outside?", yet every caller treats a true result as "the point is inside". Scroll-bar hit tests, drag handling, item-index lookup, calendar icon clicks and timeline resize handles all read backwards. This makes the mouse-handling code hard to follow and easy to break. The helper should be named for what it does, with every caller across the controls updated and no change in behaviour.

The list control's mouse handlers ask `UiHelpers.IsOutsideRect(point, GetScrollBarBounds())` and, when it is true, set `_scrollBarOverItemIndex` or `_firstItemIndex` from the scroll bar. Drag scrolling does the same against `GetContentBounds()`, and `YPositionToItemIndex` treats a true result against the area left of the scroll bar as a hit on the item area. The timeline control sets `DragMode.ResizeStart`, `ResizeEnd` and `Move`, or an HSplit cursor, when the call returns true for thin edge strips or a small corner square. All of this only makes sense if the helper returns true for containment, so the function's behaviour is right and its name is wrong. The body still needs a look to confirm that, but the callers agree with each other.

I could flip the body so it matches the current name. That would force me to negate every call site, including the double negations in the item-visibility check and the timeline handlers. Any missed site would quietly change hit testing. Renaming the helper to `IsInsideRect` keeps every expression's truth value exactly as it is. The risk is then only at compile time: a leftover reference fails to build rather than misbehaving. I will leave the surrounding boolean logic, including the `!… || !…` visibility test, unchanged, even though it reads awkwardly. Rewriting it is a separate cleanup.

Besides this file, the calendar control's click and hover icon checks and the timeline's mouse-down and mouse-move handlers must use the new name. I should search the whole project for any other callers. A small test should pin down that a point well inside a rectangle yields true, a point well outside yields false, and how points on the edges behave. That way any later change to the body shows up at once.